Three test classes (FilesTests, PlanTests and SketchTests) each set up a logged-in user the same way. Each one inserts jane (id 42) into Settings.db, creates her Users/42 folder with Sketches/, builds the Sketch table in her Scribe.db, and in some cases writes her sketch preference. Each also carries its own private SQLite helper. The copies have already drifted: one leaves out the email, and the helpers return different things. I want one shared way to prepare jane and to run SQL against a test database, so that a schema change only has to be made once.

Today this test class builds jane's data by hand. It writes a row into the User table of Settings.db with a base64 password of "secret", a last-login time set daysSinceLogin days back, and IsRemembered taken from the remembered flag. It then creates Users/42/Sketches and runs the long CREATE TABLE Sketch statement against Scribe.db. After that it copies each sketch file into place and inserts one Sketch row per file. A private static Sql helper opens a non-pooled SqliteConnection and returns ExecuteScalar. IsRemembered relies on that return value to read the IsRemembered column back. The Plan and Sketch tests repeat the same setup with their own Sql helpers, which return void through ExecuteNonQuery.

The problem is duplication. The User row and the Sketch schema mirror what the app's ScribeUserDBHandler and ScribeLocalDBHandler store. If those tables change, three copies have to be fixed, and they already differ. The Plan copy passes NULL where the others pass 'jane@example.com'. The Sketch copy fixes IsRemembered at 0 and the Plan copy fixes it at 1. The Plan and Sketch copies also write SketchPreference.json and this one does not.

I'll move both pieces onto the shared App class that all of these tests already use to start the Player. That gives App.AddJane(dir, remembered, daysSinceLogin, preference) and App.Sql. One alternative is a common base class, but the tests are plain classes that already call static App methods, so a static helper fits better. Another is to keep each Sql helper and share only the user setup, but this file still needs Sql for its per-sketch inserts and for IsRemembered. So Sql becomes public on App and returns ExecuteScalar's object. The void callers can ignore the result, and IsRemembered keeps its (long) cast. AddJane returns the Users/42 path, because this file goes on to copy sketches into its Sketches folder and add rows to its Scribe.db. The preference parameter is optional and is written only when it is given, so this file, which has no preference, writes no SketchPreference.json, just as it doesn't now.

A few details need care. The email becomes 'jane@example.com' for the Plan tests too, which probably doesn't matter to them, but it is worth confirming. daysSinceLogin is a double in AddJane, so the existing argument from this file still converts. The last-login format "yyyy-MM-dd HH:mm:ss.000" has to stay exactly as it is, and so does the sketch row's ModifiedDate format "yyyy-MM-ddTHH:mm:ss.000". Since this file no longer touches SQLite or Encoding directly, the Microsoft.Data.Sqlite and System.Text usings go. App needs the Sqlite using added; it already imports System.Text.

There are no new tests to write. The existing remembered-login, expiry and sketch-list tests in this file, together with the Plan and Sketch tests, should still pass unchanged. That shows the shared setup produces the same database state as before. IsRemembered in particular should still read 0 or 1 correctly through the shared Sql.